When a background compaction or rebuild pass of the DBM is aborted by a file-system sharing violation, writes keep going to the temporary insert/delete logs indefinitely. They never get folded back into the main store. After a failed pass, the logged writes should be applied to the backing store and normal direct writes should resume, so data is not stranded in side logs.

Right now the catch for FileSystem9SharingViolationException just returns. At that point _insertLogs is still set, so writers keep appending to insertLog and deleteLog instead of the backing store. Nothing later reconciles them for this pass, and the logs stay live and undisposed. The root issue is that the abort path leaves the "logging in progress" state in place. I'd rather unwind it than try to resume the pass later, because retrying would need scheduling state the handler doesn't have.

So inside the catch I take _backingDbmLock. If _insertLogs is still non-null, I replay every insertLog entry into oldBacking with Set, then every deleteLog key with Delete, and then clear _insertLogs. Writers then go straight to the main store again. Inserts are replayed before deletes. Whether a key that was set and later deleted could end up wrong, or one deleted and then re-set, depends on how the logs record that sequence, and that still needs a look. The null check guards against the state already having been cleared, and the disposal calls tolerate null logs. Disposal happens outside the lock. A test should force a sharing violation mid-pass, write and delete keys during the pass, and then check that the backing store holds exactly those results and that later writes reach it directly.